The rush ultimate's IgnoredTraps list names trap types like Bow, Boulders, Lightning and Spikes that don't match the game's real trap set. The list should cover the project's actual trap types, so its rule about which incidents do full damage holds against real traps.

Today IgnoredTraps in the ultimate holds twelve entries such as Bow, Boulders, Cannon, Freezer, Bomb, Rage, FireTrail and Electroshocker. Per its doc comment, an incident whose trap type is not in the list does full damage during the rush. The trap switches elsewhere are being aligned on names like Ballista, BallistaMissle, Discthrower, Electroshockers, Flametower, Floormines, Hiddenarrows, Hiddenspikes, Threadmill and Wallmines. So this list has to move to the same set. I'll fill it with the twelve: Ballista, BallistaMissle, Coals, DiscthrowerMissle, Discthrower, Electroshockers, Flametower, Floormines, Hiddenarrows, Hiddenspikes, Threadmill and Wallmines.

The spellings, including "Missle" and the lowercase inner letters, have to match the enum exactly. The UI switch uses those same spellings. I could narrow the list to a subset, but nothing here says which traps should bite during the rush, so listing the full set is the minimal move. A test should check that each of these types is in IgnoredTraps, and that a type missing from it still does full damage.